Converting separate Y, U and V channels to RGB fails when the present channels differ in size. The output already takes the largest width and height among the present channels, but each channel is still read over that whole area. A smaller channel then causes an out-of-range read instead of producing an image. Mixed sizes should be accepted. Outside a smaller channel's area, the conversion should behave as if that channel were missing there, using the same neutral mid value. This must hold for the byte, ushort and float variants.

Today each Transform overload builds three output planes of w by h, where w and h come from CalcMaxSize over the present channels. It then loops over every (x, y) and indexes vY, vU and vV directly whenever okY, okU or okV is set. The doc comment states the precondition openly: every present input must be at least w by h. Nothing enforces it, though. The caller takes the maximum size on purpose, so if one channel is smaller, the direct index goes past that array's bounds and the whole conversion throws. The byte, ushort and float overloads all have this same pattern.

There are a few ways to resolve the mismatch. I could reject mixed sizes up front, but that contradicts the deliberate choice to size the output by the largest channel. I could shrink the output to the smallest channel, but that changes the output size for callers that rely on the maximum. I could resample smaller channels, as with subsampled chroma, but that is a different feature with its own interpolation decisions. The simplest choice that fits the existing design is to treat the area outside a channel as if that channel were missing there. The code already has a convention for a missing channel: the mid value of the type. That is Byte.MaxValue / 2, which is 127, for bytes; UInt16.MaxValue / 2 for ushort; and 0.5f for float. Existing comments note that this gives chroma close to neutral.

To do this in one place for all three element types, I'll add a small generic helper. It takes a T[,] plus x, y and a fallback, and returns the stored value when x is below GetLength(0) and y is below GetLength(1). Otherwise it returns the fallback. The loops index as [x, y], so dimension 0 is the x extent and dimension 1 the y extent. The loops start at 0, so only the upper bounds need checking. Each ok branch then reads through the helper, with the same mid value as the fallback that the not-ok branch already uses. Luma falls back to the mid value too, so uncovered areas come out mid grey rather than black. That matches what a fully missing Y gives today. The per-pixel GetLength calls add a little work inside the parallel loop, but it should be minor compared with ToRgb.

The comments also need updating. The caller's comment says every present channel is read over the whole area. The Transform summary states the at-least-w-by-h precondition. Both should describe the fallback behaviour instead. Inputs of equal size take the in-bounds path at every pixel, so their results stay the same.

Tests should cover each of the three element types. Each case should give channels where one is narrower, one is shorter, and one is smaller in both dimensions than another. For each, the output should have the maximum size and no exception should occur. Pixels inside every channel's area should match the old results. Pixels outside a channel's area should equal what the conversion produces when that channel is absent altogether. It is also worth checking that equal-size inputs give identical output to the current behaviour.